The helper that turns the server's Base64 config payload back into text is named as if it decrypts. That is misleading, because it only decodes. The local variable that holds the result has an unclear name. Both names should say what they really do, so readers aren't misled about any cryptography.

When the request returns code 200, the handler passes the message to Base64Decrypt, stores the result in content_, and writes it to the profile's .ovpn file under configPath. The helper calls Convert.FromBase64String and, as its doc comment says, throws FormatException on invalid input. No decryption takes place, so the name "Decrypt" suggests a secret or key that doesn't exist. I'll rename the helper to Base64Decode and the variable to configText. The doc comment and the decoding logic stay as they are, so behaviour doesn't change.

The method is public, so I still need to search the project for other callers before the rename goes in. An alias kept under the old name would only keep the confusion alive, so I won't add one. This goes in with the other naming clean-ups across the UI, such as the textBoxEditName and timeoutProfile renames. A test should confirm that valid Base64 still comes back as the same config text and that invalid input still throws FormatException.